The vertical offset logic in the HUD weapon sway update is hard to read because its two locals are named `num` and `num2`. Nobody can tell which one is the jump contribution and which is the fall contribution without tracing each expression back. These locals should get names that say what they hold. Behaviour must stay exactly as it is now: the same clamps, the same double-jump multiplier and the same final position formula.

The sway update computes two vertical contributions. The first comes from `jumpForce / 260f`. It is tripled when `jumpCount == 2` and then clamped to the range -100 to 600. The second comes from `fallAccell / 200f` and is clamped to -0.06 to 0.06. In the target y for the lerp, the first is subtracted from `startPos.y` and the second is added. Right now these live in `num` and `num2`, which hide that meaning. The sibling HUD weapon classes are getting the same cleanup, where `num` and `flag` become descriptive names. So I'll call these two `jumpOffset` and `fallOffset` to match that effort.

This is a pure rename. Every arithmetic step, every clamp bound, the order of operations and the lerp rate of `6f * Time.deltaTime` stay as they are. That includes the `groundImpact * 1.8f * Time.deltaTime` term and the `horizontalMoveSway` line. I won't restructure anything or pull the clamp into the declaration, because reordering the multiply and the clamp would change results for double jumps. Keeping the statement order identical is the whole point. The one spot to watch is the long `localPosition` expression: both names have to be replaced there, and the sign convention has to stay as it is, jump subtracted and fall added. A test only needs to confirm that the weapon's localPosition per frame is unchanged for given jumpForce, jumpCount, fallAccell and groundImpact values. That includes the case `jumpCount == 2` and inputs large enough to hit each clamp.